In the main menu, buying a store item with money through Steam does nothing. The item is never unlocked, even when the Steam user authorises the purchase. The game-pass state is also never learned from the Steam account, so the pass check has to be faked, and the loading overlay that waits for that answer is never closed by a real reply. The menu should finish a Steam money purchase end to end and take the pass state from the server's Steam account replies.

Today the menu scene wiring handles replies such as 9, 11, 12, 21, 22 and 32, but not the Steam account replies 34 (SteamAcountStatusResponse) and 35 (BindSteamToUser). It also has no handler for 16 (GetCloudSave), which is requested after a Steam purchase. The money-purchase handler exists only as a registered "TransactionHandler" prefab carrying both SteamTransactionHandler and GooglePlayTransactionHandler, with TransactionHandler.instance picking whichever says it is active. Nothing in this wiring builds it as a live scene object. So the purchase never reaches the server, and the pass state is only ever set by hand, as the current test does by assigning gpState and firing "purchaseLoadClose".

I'll build a SteamTransactionHandler named "TransactionHandler" directly alongside the other SceneWiring objects and drop the two-component prefab. Choosing a handler at runtime between Steam and Google Play only adds ambiguity here, since this menu targets Steam. Replies 34 and 35 both go to a new PlayerSaveObj.SetGamePass. It parses the pass state from its name, fires "purchaseLoadClose", and also fires "accountBound" when the state is bound. Reply 16 goes to ClientSetup.ResyncTransactions, whose behaviour I still need to check. Enum.Parse will throw on an unexpected name, so the server's strings must match the GamePass names exactly.

The tests should pin down two things. First, a Hero pack purchase sends SteamConfirmMTX either way, and unlocks EX1, in both the save and the server's player, only when Steam's user authorises it. Otherwise the store still lists it at $4.99. Second, after the welcome the loading overlay stays open until the delayed Steam link reply arrives. It then closes with gpState set to unbound_valid and does not reopen.